In this file, the #region labels on the UltraExplorerBarGroup members use fully qualified names that repeat the namespace, the class and sometimes the parameter list. One example is "Infragistics.Win.UltraWinExplorerBar.UltraExplorerBarGroup.ResolveOuterItemAreaAppearance(ref AppearanceData, ref AppearancePropFlags)". These labels are long and noisy, and they break the file's own convention. Every matching #endregion comment, and some other regions such as HasContainerControl, use only the bare member name. Make every region label read as just the member name, so that collapsed outlining stays readable and the opening and closing labels match.

Most #region directives on UltraExplorerBarGroup members in this file carry a fully qualified label. It starts with the namespace Infragistics.Win.UltraWinExplorerBar, then the class name, then the member. Methods also get their parameter signature, for example "(ref AppearanceData, ref AppearancePropFlags, bool, bool, bool)" on ResolveRemainingHeaderAppearanceDefaults_Office2007. The #endregion comments all use the short form, such as "//ResolveRemainingHeaderAppearanceDefaults_Office2007" and "//DoHeaderClick". The HasContainerControl region apparently already follows the short form, going by its closing comment. So the file mixes two naming styles, and the openers disagree with their closers.

This is purely cosmetic, with no runtime effect. Region names are preprocessor labels and the compiler ignores their text. What suffers is the editor experience. A collapsed region shows a long string that repeats the namespace and class already clear from the enclosing declaration. The parameter lists in the labels also go stale silently if a signature ever changes, because nothing checks them. Bare member names avoid that drift.

I'm using the bare member name because that is what the #endregion comments already say. Matching them means I don't touch the closers at all, and each opener becomes identical to its closer. I also considered keeping the parameter lists on method overloads, such as DoVerticalScroll_Listbar(ScrollEventType), to tell overloads apart. The closer already drops the signature, though, and the doc comment says "This overload", so the name alone is consistent with the existing convention. If two regions end up with the same label, the doc comments distinguish them. Shortening to "ClassName.Member" would keep the redundant class name for no gain.

The members covered are the Office 2007 header and navigation overflow button appearance resolvers, the inner and outer item area resolvers, SetContainerControlVisibleStatus, VerifyContainerControl, DoVerticalScroll_Listbar, the LastFullyVisibleItem and FirstVisibleItem properties, EnsureCheckedItemOrFirstItemVisible, DoHeaderClick, ResetImagePaddingSmall, ShouldDirtyCachedHeaderHeight, DirtyCachedHeaderHeight and OnSubObjectPropChanged. Property regions never had a parameter list, so for them only the namespace and class prefix goes. I change nothing inside the regions: no method bodies, doc comments or indentation. Some regions mix tabs and spaces, and I leave that alone to keep the change focused.

UltraExplorerBarGroup is partial, so other parts of the class may live in other files with the same long-label style. I'm limiting this to this file, and those files probably deserve a later look for consistency. Region labels have no scope, so duplicate short names across partial files cause no conflict.

No behavioural test applies. Verification is a clean build with no new warnings, plus a check that each #region still pairs with an #endregion. An unbalanced directive is a compile error, so the build itself pins that down. A quick scan afterward should confirm that no "Infragistics.Win.UltraWinExplorerBar.UltraExplorerBarGroup." prefix remains in any region label here.